In the rule builder, a window application limitation rule can take its condition from the available fields tree. Custom condition functions picked this way already end up on the saved rule. Window questions (listed under their question group beneath the window Q&A node) and the window Series field apparently do not. A user who assigns one of these, enters a value in the conditions grid and saves should get a rule whose condition points at that question (its ID and name) or that series ID. Otherwise the rule saves without the condition the user set up.

The host loads a rule with LoadRuleDetails and builds the tvAvailableFields tree. Under the Window node it holds a Series entry and a WindowQA branch. That branch is filled from the question groups and the questions in each group, probably keyed by group ID and then by the question's BackendName. Clicking btnAssign copies the selected node into iGridConditions, where the user types a value. SaveDetailsToRule then writes the grid back into rule.ConditionInformation. The existing test shows this path works for a custom condition function (CustomConditionFunctionID of 7). I still need to check how the save step handles question and series rows. My guess is that it does not set Source.QuestionID, Source.QuestionName or SeriesID from the assigned node, or loses which node the row came from.

The fix belongs in the assign and save path, not in a separate editor for these fields. The tree is already how users pick fields, so the grid row should carry enough to know whether it came from a question or from Series. The save step should then fill the matching part of ConditionInformation. Edge cases: the Series value is numeric while a question value is free text. The question node sits two levels down, under its group's GUID key, so the lookup must not confuse a group node with a question.

The test should run both cases against the same in-memory data. That data gives GetWindowQuestionGroups one group and GetWindowQuestionsByGroupId one FreeFormText question named Color. Each case uses a fresh rule and form, selects the node, clicks assign, sets the Value cell of the single data row, and saves. It then checks for SeriesID 5 on the Series path, and for the question's ID together with "Color" on the question path.